The J2000.0 London natal chart (2000-01-01 12:00 UT, 51°30' N, 0°07' W) is defined separately in several test classes, and one test class reaches into another for it. The chart should have a single definition that all tests share, so that the copies cannot drift apart.

Today EngineTests and AnalysisTests each have a private NatalChart that builds the same ChartInfo (London 51.3000, -0.0700, 2000-01-01 12:00 UT), applies it with Desk.ApplyCharts and returns Desk.Charts[0]. AspectarTests has its own internal Natal() that returns only the ChartInfo, and other code calls it as AspectarTests.Natal(). Three copies of one chart invite drift, and a test that depends on another test class is awkward. The shared test helper class already holds CloseMainWindow and similar helpers, so both pieces belong there. Natal() returns the bare ChartInfo, because the Aspectar tests build directions and phenomena charts on top of it. NatalChart() builds on Natal() and puts the chart onto the wheel the way FrmMain does. I keep the comment that explains the London coordinates.

The three test files then drop their copies and use a static import of TestKit. The calls written as AspectarTests.Natal() become plain Natal(). The AnalysisTests summary should point to TestKit.NatalChart rather than "the chart of EngineTests". No test logic changes. The existing Sun, Moon and Jupiter expectations should still pass against the shared chart, and that is enough to show the refactor kept the chart the same.